GetPDFPath fetches the SPS's document archive before its try block, so a failure in that call escapes the method instead of going through the error handling that already covers the rest of the lookup. The fetch should fail the same way the rest of the lookup does.

Right now GetPDFPath calls getMassSchedulingDocumentBySps(m_sps) on the ServiceWse instance from RISDataStore.getInstance() before entering the try. If that service call throws, or if the cast or getInstance fails, the exception goes straight to the caller. The catch that follows is never reached. Everything after the fetch, starting with the DOCUMENT_ARCHIVE.Count check, is already protected. So the gap is just the placement of one statement.

The fix is to move the declaration of DA inside the try as its first statement and update its comment. DA is only used inside the try, so narrowing its scope should break nothing, but I still need to confirm that no code after the try refers to it. I also need to check what the catch does and returns, because a service failure will now produce that result instead of propagating. A test should make the archive fetch throw and assert that GetPDFPath goes through the existing catch path rather than raising the exception.